The Android views still use the old names for the shared state and option enums, so they no longer line up with the renamed members. For example, the options menu references OptionsMenuOptions.Results, UserFeedback and OptionsMenuStateType.Init. Every view needs to use the current member names so the project builds and routes correctly again.

In the options menu view, the Results button calls SelectOption with OptionsMenuOptions.Results and the Feedback button calls it with OptionsMenuOptions.UserFeedback. RenderView checks OptionsMenuStateType.Init. The shared enums have been renamed to a common vocabulary: the first state is now Create, and options are named after what they mean, such as MyResults and Feedback. The same rename happens in the profile, welcome, select-opponent and comments views. So these references probably no longer compile. I won't keep the old names alive as aliases, because that would leave two spellings for every state.

The fix is to swap in the new member names one for one and leave the behaviour alone. The Create branch here still does nothing, because the buttons come from the AXML layout. The other options-menu members used here keep their names, though I should check that the enum declarations line up. The comment that still says "Init" is now stale. A test should check that the Results and Feedback clicks set MyResults and Feedback, and that the first render happens in the Create state.